The vital box's blood-pressure reading (NIBP) and the general blood-pressure reading (__BP) are two separate value types with the same four fields and the same constructor. A reading from the vital box cannot be passed where a __BP is expected without copying it field by field. The vital box reading should be usable directly as a __BP, so code that handles blood pressure needs only one path.

Right now __BP is a Structure with Sys, Dia, Mean and Puls as Short, set by a four-argument constructor. In the IXSARA2.VitalDevice namespace, NIBP is a second Structure that repeats the same fields and constructor. Structures cannot inherit, so the only way to relate the two is a conversion or a copy. I want NIBP to be a __BP. To get that, I turn both into classes and have NIBP inherit Global.MelbeRel.__BP, with its constructor calling MyBase.New. That is cleaner than adding a widening operator, which would still leave the fields duplicated.

Moving from value to reference semantics is the real risk. A default __BP or NIBP is now Nothing instead of zeros. Assignment shares one instance instead of copying it. Equality is by reference unless it is compared field by field. Every caller that declares one of these without New, compares them, or expects a copy still needs a look. Tests should build an NIBP, use it where a __BP is expected, and check that all four values come through.